The three-button confirmation response uses the misspelled, generic members Buttton1 and Buttton2. These read poorly, and they hide the fact that they are the first (affirmative) and second (negative) choices. Callers should switch on clearly named responses, Yes and No, with the same behaviour and button mapping as today.

In two places in this station helper, the code switches on a ConfirmThreeButtonsResponse result from a three-button dialog. The first place lets the user choose "New" or "Overwrite" and sets _overwrite to match. The second place either clears station.DeviceList or copies the first device's MelvatoID onto the station. Both switches match on Buttton1 and Buttton2, and the triple "t" is clearly a typo. The enum is probably being renamed to Yes, No and Cancel, so these call sites must follow. Otherwise they will not compile.

The mapping has to stay exactly as it is. The first button (now Yes) means "New" or clear the list, and the second (now No) means "Overwrite". Cancel still goes to the default branch. A Yes/No name does not describe "New/Overwrite" well, so I'm updating the comment to say Yes is the first button and No is the second. That keeps the link to the button texts passed later in the call clear.

Other users of the enum, and the dialog code that produces it, probably need the same rename, and I'll search the project for any remaining Buttton references. A test should check that choosing the first button still sets _overwrite to false, the second sets it to true, and cancel takes the default path.